The chase-and-shoot AI controller has a private field with a misspelt name, `targetPosAtLatGoalSet`. The follow-target controller keeps the same "target position when the goal was last set" marker under a different, vaguer name. Both controllers should use one correctly spelt name so the shared re-goal logic reads the same in each and is easy to search for. Behaviour must not change.

In ChaseAndShootAIController the field `targetPosAtLatGoalSet` holds where the target was when the last goal was picked. Vector3.up stands for "no target". Update compares the field with the target's current position to decide whether to call SetGoal again. ChooseNextGoal writes it: the target's position on the follow branch, Vector3.up on the random branch. "Lat" is clearly meant to be "Last". FollowTargetAIController has the same marker but calls it `lastGoalPosition`, which suggests it stores the goal itself rather than the target's position. That is misleading. I'm renaming both to `targetPosAtLastGoalSet`. It fixes the typo and describes what the field holds. I'll also fix the `CalcNewRoation` and `sortedLit` spellings elsewhere while I'm at it.

This is a pure rename of private members and locals. Every read and write, including the reset in FollowTargetAIController's Enable, has to move over together, or the build breaks. I am deliberately leaving the unparenthesised && / || condition as it is, because the comment documents it as intended. No test is needed beyond the project compiling and the AI re-goaling the same way as before. The field is private, so it probably isn't serialized, but I should check for any reflection or string-based references.